The saves tests, which start the game with settings whose onLoad lines run on the Default system and then save twice through the in-game console, cannot reach that console while the welcome popup is up: the popup is modal and the game then ignores keys, the console's toggle included. The tests need the game to start without that popup so the console can be opened and the saves happen.

The test writes a settings.toml into the game's folder with a display section for antialiasing, a system section with selectSystemOnStart off, and a console section whose onLoad array is built from OnLoad. After those lines the game runs at x1, and the test saves twice by typing into the console. Nothing turns off the welcome popup, though. While a modal shows, the game takes no keys, so the console toggle keystroke is probably swallowed and the save commands never reach the console. The log then never gets the save lines the test waits for.

I am adding an interface section with welcomePopup = false to the generated settings, placed between the system and console sections so the onLoad array stays last. The universe tests write their settings the same way and also type into the console, so they need the same section in both places they write settings.toml. I am also adding a parenthetical to the class summary explaining why the popup is off, so nobody removes the setting later. The existing test should then pin down that both console saves land.